When a group statement is edited and every detail item is cleared before saving, the save fails because the old detail rows cannot be deleted. Saving a group with no detail items should succeed and leave the group with no details stored.

In the group save path, the code inserts the title through _cGroupStatementTitle.GroupInsert with EditId[0]. It then deletes the group's existing detail rows, and after that the loop inserts each item from _cGroupStatementDetail again. The delete is called on the first element of the collection, cast to CGroupStatementDetail. So when the user has removed every detail, indexing [0] into the empty collection throws before the delete runs, and nothing after it executes. The first item is only a convenient object to call Delete on; the criteria come entirely from EditId[0]. I'll call Delete on a freshly constructed CGroupStatementDetail instead, which works for any count. I still need to confirm that Delete uses no per-instance state and that the parameterless constructor has no side effects.

A test should edit a group that has detail rows and save it with an empty collection. The save must complete, and no detail rows should remain for that edit id. A save with several items should still replace the old rows.